When an external http, https or mailto link is opened and the system refuses to launch it, for example because no handler is registered, the help viewer throws instead of telling the user. It should show the same "Unable to Open External URL" message box used for other unopenable links.

Today the method first checks that targetUrl parses as an absolute URI with an http, https or mailto scheme. If it does not, it goes the InvalidOperationException route to the message box. A URL that passes goes straight to Process.Start, and the catch only covers InvalidOperationException. But Process.Start on a URL can also throw System.ComponentModel.Win32Exception when the shell cannot find or run a handler, for example a mailto link with no mail client configured. That exception escapes the method and probably takes the viewer down.

I will widen the catch with an exception filter that matches InvalidOperationException or Win32Exception, so both share one message-box body. I prefer this to a bare catch of Exception, because other failures should still surface. It also avoids copying the block. I will update the comment to say refused launches now show the box. A test should fake or force a Win32Exception from the launch and check that the message box appears. It should also check that relative and other-scheme targets still show it.